The template selector has two small blemishes. Its doc comment on SelectTemplate says the unused template properties are "below" when they actually sit above the method. The default branch also ends with a stray doubled semicolon. Both should be tidied so the file reads correctly and cleanly.

SelectTemplate switches on the item's ItemType. For each case it looks up a DataTemplate through element.FindResource, using a ComponentResourceKey keyed on typeof(ItemWindow), for example "ImageThumb". The default case falls back to "FileThumb". The summary comment says templates are looked up as resources rather than read from the properties "below". The declarations sit above the method, so the comment points the reader the wrong way. I am changing the word to "above" rather than moving the properties, because reordering members is a bigger edit for what is only a wording fix.

The default branch's return statement ends in "; ;". That compiles as an empty statement after an unreachable point and may raise a compiler warning, but it has no effect at runtime. Removing the extra semicolon leaves the behaviour identical. Every case still returns the same keyed template, so there is no new logic for a test to pin down. Nothing else in the project needs to change.